Copying a FashionUsed drops the unset state of the special effect id. Suit, wing and pet ids stay unset in the copy when the source has them unset, but the special effect id does not. A copy should keep every one of these ids exactly as set or unset in the original.

The private copy constructor of FashionUsed copies _SuitId, _WingId and _PetId straight from their nullable backing fields. For the special effect id it reads the public SpecialEffectId property instead. That property probably turns an unset value into a default, so the copy ends up holding a concrete value where the source had none. Anything that checks whether the field was set, or that serializes it, then treats the copy differently from the original.

The fix is to read data._SpecialEffectId the same way the other three ids are read. I prefer this to adding special handling around the property, because copying the raw field is the pattern the constructor already follows. I'll also update the doc comment so it lists the special effect id with the others that keep their unset state. A test should copy an instance with the special effect id unset and check that it is still unset in the copy, and should check that a set value carries over unchanged.